The ranking screen needs a test that checks its basic flow. When a returning player opens it, only the main list should appear, with their ranking name and none of the shop, bonus, level-info or block popups. Tapping the bonus button should name the current level, which is level 1 at the start of a season. The level table should highlight that level's row. A phone on the cheat list in data.txt should get the block popup instead of the list. None of this is covered today, so regressions go unnoticed.

The existing ranking tests drive the screen through Play helpers. They seed saved state with Play.Returning, tap Open and then read labels or visibility. One existing test checks that the gift popup says "Ranking reward". None of them checks what the main ranking popup shows when it opens, or what the bonus and level-info children show. The cheat block path has no coverage either. That path depends on which phone the game thinks it is running on. The harness probably has no way to choose that yet, so I expect to have it read a DEVICE_ID environment variable. This needs a look in the supporting code.

The new test reuses the returning-player setup with gTutorial, gEventIndex and gRankingID "Lister". It asserts the name label and that the four child popups are all hidden. It then compares the bonus level label against GLOBAL.RANKING_LEVEL_NAME[0] instead of a literal string, so a rename of the level does not break the test. For the level table it checks that the first cloned row has its focus shown and that the second ("#2") does not. That pins down which row is marked, not just that some row is.

For the blocked phone, I set DEVICE_ID to the number data.txt lists, restart with Play.Start and assert that pop_block is shown and pop is not. pop_ranking.gBlock is static, so it outlives the restart and would leak into later tests. The finally block clears both the environment variable and gBlock even if an assertion fails. Engine.Exceptions must stay empty after both halves, so an exception thrown while building the rows or the block path still fails the test.